GameMain's Update checks the pad with bare numbers such as 1U, 2U, 256U, 1024U, 512U and 2048U. A reader cannot tell which button each number means without looking up the pad's bit layout, and the numbers can silently drift if that layout ever changes. The BGM call also casts a sound ID to int for no clear reason. The wanted outcome is that every input check in this debug screen names its button, so the code reads and maintains the same way as the title screen, with unchanged behavior.

Update in GameMain polls Sys.Pad with literal masks. IsTrigger(1U) spawns the row of effect units, IsTrigger(2U) starts the theme BGM, and four IsHold checks on 256U, 1024U, 512U and 2048U move the cursor diagonally, with each axis clamped between 0 and FieldSize * 16 - 1. PadInfo already has a BUTTON enum, and its own code tests IsHold((uint)BUTTON.UP) and the other directions. So the names exist, but this file does not use them. The title screen is being moved to the same named form in the same pass.

I'll replace each literal with the matching PadInfo.BUTTON member cast to uint: A for 1, B for 2, UP for 256, DOWN for 512, RIGHT for 1024, LEFT for 2048. This matches how the title screen's LOOP branch maps 1u and 2u to A and B. I'm keeping the cast rather than changing IsTrigger or IsHold to take the enum, because those signatures take uint and other callers rely on that. A wrapper would also be more than a readability pass needs. For the BGM call I'll drop the (int) cast on SoundMan.STRM_BGM01_THEME_SHOKU, as gmTitle does, which assumes that constant already has the type PlayBgm expects. I should confirm that in SoundMan before relying on it.

The main risk is mapping a bit to the wrong direction, because the diagonal cursor logic makes a swapped axis hard to notice. Each enum value has to be checked against the old number. A test should hold each direction and confirm that CurY and the other axis move the same way they did before, including the clamping at both ends. It should also confirm that A and B still trigger the spawn and the BGM.